Callers of the file selector control refer to its search types, filters and initial folders under names the control does not define, such as Fichier, FileOpen, Répertoire, Personalise, FichierText, Data, ApplicationPath or Utilisateur. They also ask for an "every file" filter that does not exist. Those callers should compile and behave the same as the existing options, and the new filter should offer every file.

The ucFileSelector class exposes three enums: the search type (Ouvrir, Sauver, Repertoire), the filter (Custom, TXT, XML, CSV_TXT and others), and the initial folder (AppDir, CaisseDir, ImportProduitDir, MyDocs and others). Some callers use other names for the same meanings, so those names have to resolve. I will add them as enum aliases that equal existing members, for example FileOpen and AnyExcept equal Ouvrir, FichierText equals TXT, Data equals CSV_TXT, ModelesRapport equals XML, and None, CurrentFile and VirtualStore equal AppDir. This matches what the other enums in the project are getting. I prefer it to editing every caller because the callers stay untouched and no new behaviour appears. Because each alias has the same value as its target, the existing Select Case branches handle it with no change.

The one real addition is All. It is a new value rather than an alias, so the filter Select Case would otherwise send it to Case Else and throw FiltreInconnu. I need a Case FilterType.All that returns only TousLesFichiers. I have to append it after the existing members so their numeric values stay the same.

A test should check that the filter string for All is exactly the all-files entry, and that an alias such as FichierText returns the same string as TXT.